Page-programming code and the S-record and address-range code no longer build together. Callers read range bounds and record addresses in ways that don't match how those types expose them, and the page tracker can't be created from a file name. Everything should compile again without changing page or region results.

Today the tracker's page check calls StartAddress() and EndAddress() on the page range as methods. AddressRange's own code reads this.StartAddress as a value. Meanwhile the S-record line code calls an unclearly named CY6XtIomdd() for the range end, and AddressRange reads @Ref.Address as a value even though SrecordLine exposes Address() as a method. I'm settling on one convention: range bounds and AddressMode are read as properties, and the line address stays a method. Every caller, including FitsInRegion, StartsInRegion and the clamp helpers, reads the end as EndAddress. PageStateTracker also gets a constructor that takes a file name and passes it to its base class, which probably has no parameterless constructor. Other places that build the tracker or read ranges still need a look.

The logic must stay exactly as it is. The page test keeps both ends inclusive: address >= start and not above finish. Word-mode offsets still double the difference. Tests should check that a record exactly at the finish address counts, one just past it does not, and one below start does not. They should also check that FitsInRegion and StartsInRegion give the same results as before at the range edges, in both byte and word mode.